After a pause and resume mid-race, the heads-up panel comes back, and the tests check that it does not duplicate name tags, rear indicators or points rows. Nothing checks the paint tutorial prompt, though. If the returning panel counted a single paint more than once, the prompt could retire early and a new player would never be reminded to paint. I want a check that one paint after a pause counts once, so the prompt still appears after the idle time.

The existing test, AfterAPauseTheMidRacePanelKeepsOneTagAndIndicatorPerCarAndOneSetOfRows, goes to a race and pauses and resumes. It then asserts one NameTag per other car, matching RearIndicatorIcon counts, and 10 RacePointsEarnedContainer rows. The worry behind it is that re-entering the race state rebuilds or re-registers parts of the panel. The paint prompt in the TutorialWidget is open to the same problem. It probably counts paint actions toward retiring itself, so a duplicated listener would count one paint twice and could hide the prompt for good. I'd rather extend this test than write a new one, because it already has the pause and resume setup, the hud, and probably the car and pad in scope. The test name and comment should then mention the paint count too.

After the current asserts, I take paintPromptContainer from the hud's TutorialWidget. I hold Action1 for half a second and assert that car.painting.isCurrentlyPainting is true, then release it. Then I step the engine until TrailsSettings.ui.idleTimeBeforePaintTutorialPromptIsShown plus one second has passed, stopping early once the prompt's alpha goes above zero, and assert that it did. The added second allows for fade-in and frame timing. Checking alpha > 0 rather than full opacity avoids depending on how the fade runs. If a paint were counted twice after the pause, the prompt would probably stay hidden and the test would fail.